Several local variables in the system-walker code carry placeholder names such as tmpElementCon, kk, temp, qqqq, num, systemTreeElement2 and mr. Their names say nothing about what they hold, so the connector-classification and pressure-drop logic is harder to read and review than it should be. Give them names that say what they hold, with no change in behaviour.

In the connector classification, CheckConnector fills a status and an element through ref parameters. If the status is ConnectedToFittingWithDistribution, that element becomes startFitting and the connector is returned. Otherwise the element goes into the statuses tuple list. The variable is called tmpElementCon, which hides that it is the element found on the far side of the connector, so I'll call it connectedElement. Further on, a counter named kk is incremented once per entry in the leaf-walking loop over statuses. Here it only counts, and I can't find anything that reads it. I'll name it endIndex, since it tracks how far through the ends we are. I'll keep it rather than delete it until I've checked whether anything past this loop uses it.

This is a pure rename, so the logic, conditions and ref passing must not change at all. The same kind of cleanup applies elsewhere: temp and qqqq around BuildSystemTreeWithInvisiblePoints become firstElement and firstFittingToAdd, num becomes sectionDrop and systemTreeElement2 becomes lastElement in GetSectionPressureDrop, and mr becomes ratio in the kT bands. Any comments that mention the old names, like the one about systemTreeElement2 and the one about mr equal to 7, have to be updated with them. No new tests are needed. The project should still compile, and the existing tests, if there are any for classification and pressure drop, should give the same results as before.